The console example has no items to play with, and the player never gets near anything. It can only step frames with keys, or run a number of empty frames. I want to place items and see pickup prompts as the player walks up to them. I also want to hold keys across a counted run of frames, so that item actions can be tried interactively.

Right now the loop reads a line and treats it as a number if it parses, running that many frames with no keys. Otherwise it runs one frame with the line as keys. You can't walk for 20 frames, and nothing fires OnTriggerEnter/Exit on the player, so no item prompt ever appears. I'll call Scene.Props after Build so there is a row of props. Each line gets split on spaces and the last word tried as a count. When there are two or more words, the first is the keys. A lone non-numeric word stays one frame of keys, and a lone number runs that many empty frames, as before.

Before every frame I call Scene.Contacts, which does the engine's trigger work: Enter within 0.7 of the player, Exit when out of range. Tests skip it and send their own messages. I also update the help text. Worth checking: "w 10" holds w for ten frames, "10" still means empty frames, and a prop's prompt appears once the player is near it.